When a payroll is generated for a customer's Russian Standard card, the card lookup ignores the publisher. A customer with cards under other publishers can be paid to a card that belongs to another publisher, or the generation throws on multiple matches. Payouts should only use the card the customer holds under the publisher being paid.

Right now GeneratePayrollInner searches DbContext.CustomerCards by CustomerId and CustomerCardType.RussianStandard alone, and the comment above it even says the search spans publishers. Because it ends with SingleOrDefaultAsync, a customer who has a RussianStandard card under two publishers makes it throw. A customer whose only such card sits under another publisher gets that card number as the destination. The publisherId is already a parameter, so the fix is to filter on PublisherId == publisherId before the customer and type filter, and to update the comment. I am keeping SingleOrDefaultAsync rather than switching to FirstOrDefault. Two cards of this type under one publisher is still ambiguous data, and I would rather that fail loudly than pay to an arbitrary card.

The consumer test needs an extra RussianStandard card for the same cardholder under a fresh publisher id. Each strategy case must then still reach its expected destination, which pins both the no-throw behaviour and the no-foreign-card behaviour. The test comment about Cymelio matching cards across publishers becomes wrong and needs rewording. I should also check whether other strategies look up cards in the same unscoped way.